The print options window and the exam front cover window are modeless, but they only re-read their globals when they load or become active. If a sheet is loaded or FrontEnd changes a shared setting while one of them is open, it shows stale values. Both windows should follow FrontEnd's refreshes while they are open.

Today `Options_Activated` and `ExamInfo_Activated` handle both `MyBase.Load` and `MyBase.Activated`. Each sets `Loading` to True and fills the controls from the globals, so a window is only as current as the last time it gained focus. FrontEnd already has `UpdateOptions` as the place where it refreshes its own view of these globals, and these windows already call it when font size, working space or exam style change. So FrontEnd is the natural point to push refreshes back out.

My plan is to keep the fill on `Load` and move the body into a public `UpdateOptions` on each window. I will drop the `Activated` handling, and have `FrontEnd.UpdateOptions` call it only while that window is open. That check probably needs care so that it does not create the default instance through `Forms.Options` or `Forms.ExamInfo`.

There is a round trip to watch. A control change calls `FrontEnd.UpdateOptions`, which refills the same window mid-event. The `Loading` flag keeps that refill from marking the sheet dirty, but I still need to check that combo indices and text boxes survive being refilled while their own handler runs. The header comments need rewording to match.

The existing tests should still pass with the windows opened through FrontEnd. A new test should change a global and call `FrontEnd.UpdateOptions` while a window is open. It should then check that the control shows the new value and that `DirtyFlag` stays unchanged.